Region borders on the hex map are drawn wrong in two ways. First, the border check decides whether a hex's column is even or odd from its row, while neighbour lookup decides it from its column, so borders show up on the wrong sides. Second, hexes in the leftmost or rightmost column find "neighbours" that wrap onto the other edge of the map. Borders and neighbour lookups should agree on the offset layout, and the map's left and right edges should have no neighbours at all.

Right now the border loop calls BorderExists with an even flag of y % 2 == 0, and the comment beside it admits that GetHex uses x instead. Both pick the offset table row from hexDir with that flag, so a hex in an odd column on an even row takes the wrong offsets and tests the wrong neighbour. I'll compute the flag from the column, using index % width % 2 == 0, so the border drawing matches GetHex.

The second bug comes from flattening. The neighbour index is index + dx + dy*width. When the column is 0 and dx is -1, that lands on the last hex of the row before the intended one instead of falling off the map. The existing comment says nothing stops this. GetHex has the same problem. Its only guard is that GameObject.Find returns null when no hex has that index, and that only catches steps past the top or bottom. In both functions I'll take dx from the same hexDir row and check whether the column plus dx falls outside 0..width-1. In that case GetHex returns null and BorderExists returns true, because a hex on the map edge should show its border there. I'm checking the column directly rather than comparing rows after the index math, because with a nonzero dy, comparing rows gets messy.

Callers of GetHex that expected a wrapped hex will now get null, so they probably need a look. A test should check that a hex in column 0 has no neighbour in any direction with dx of -1 and shows those borders, and likewise for column width-1. It should also check that a hex in an odd column on an even row gets its borders from the odd offset row, and that the results agree with GetHex.